Add a test for cancelling Save As. When a user picks Save As and then cancels the file dialog, the project they had open should still be open, and no extra message box should appear. Nothing checks this today, so a regression would go unnoticed.

The nearby tests drive the real UI through UiRunner.Run and UserSteps.Press, and they answer modal windows with Modal handlers. What has no test yet is the Cancel path out of "mnuSaveAsProj". The save dialog comes up as a System.Windows.Forms.CommonDialog+DialogForm. It has no public button I can reach, so I use ConfigurationFixture.Field to get its "owner" object and that object's private "cancelButton", then click it through Modal.Later so the dialog is already pumping messages when the click lands. Only that one Modal is registered. Any other box that pops up, such as an error or a "saved" notice, therefore probably counts as unexpected and fails the run, which covers the "no box" half of the requirement.

The test should pin down that G.sProjectFilePath is unchanged after the cancel, meaning the project stays open and is not swapped or closed. I match the dialog by its full type name. That is fragile across framework versions, but it is the only way I have to identify it.